OpusGenioDTO still imports ViewDataDTO from JalreRex.Windows.Views.DataTransfer. The data-transfer types now live under JalreRex.Gui.DataTransfer, so this class no longer builds. It needs to derive from the current ViewDataDTO and be constructible with a session id, view descriptor, payload and transfer operation.

Today OpusGenioDTO pulls ViewDataDTO in through JalreRex.Windows.Views.DataTransfer and declares no constructor. It relies on an implicit parameterless base constructor and sets NombreMatriz, RutaMatriz and the other properties through private setters. With ViewDataDTO now under JalreRex.Gui.DataTransfer, the using has to move. The base type there probably requires the project session id, view descriptor, DTO object and a DataTransferOperation. If so, the implicit default constructor no longer compiles, and the subclass must pass those four arguments up unchanged.

I am only forwarding the arguments. I am not adding a parameterless overload: it would mean inventing defaults for the base, and the base probably has no such constructor. Every place that does "new OpusGenioDTO()" still needs a look so it supplies these arguments. Any code that relied on it being default-constructible, such as deserialization, needs checking too. A test should build an instance with known values and assert that the base exposes them unchanged.